The scene builder hardcodes the default cursor colours in several places: once for the cursor preview image and again as the initial values of the inner and outer colour pickers in the options menu controls. These copies have already drifted. The preview's outer colour carries the outer alpha from the options menu's player controls, but the outer picker's default has no alpha at all. So the picker starts out disagreeing with the cursor it configures. I want each default cursor colour defined once, used consistently by the preview and the pickers, so they cannot drift apart again.

Right now `Cursor` builds an outer `Image` coloured `new Color(0f, 0f, 0.09f, OptionsMenu.PlayerControls.cursorOuterColorAlpha)` and an inner child coloured `new Color(0.1472f, 0.14f, 0.98f)`. Further down, the per-player loop passes its own literals to `Picker` as defaults. The inner one matches. The outer one is `new Color(0f, 0f, 0.09f)`, which uses the default alpha of 1 instead of `cursorOuterColorAlpha`. The root cause is copy-pasting the same values by hand, and the outer alpha got lost in one copy.

I'll add two static readonly fields on `Scene`, `innerColor` and `outerColor`, next to the existing `cube` and `placeholder` statics, with a short comment saying they are OptionsMenu's default cursor colours. Then `Cursor` and both `Picker` calls read from them. I'm choosing fields over a small helper method or literals at each call site because `Color` is a struct: handing out the same value everywhere is cheap and can't be mutated through a shared reference. A single definition also keeps the preview and the pickers in lockstep. Putting the values in `OptionsMenu` itself would be tidier, but that means touching another file, so I'll keep this local to the builder for now.

One edge case matters. The outer picker will now receive a colour whose alpha is `cursorOuterColorAlpha` instead of 1. I need to check how `Picker` and `menu.SetCursorColorOuter` treat alpha. If the picker only exposes RGB and the menu re-applies the fixed alpha, the change just makes the stored default consistent. If the picker shows or propagates alpha, the initial outer colour changes visibly to match the preview, which is the goal. The field initializer reads `OptionsMenu.PlayerControls.cursorOuterColorAlpha` during static initialisation of `Scene`. That is probably a constant or static value, so it should be fine, but it's worth confirming it isn't set at runtime.

A test should build the scene and check two things. First, every player's inner and outer pickers start with exactly the colours used on the cursor size preview's outer image and its inner child. Second, the outer default's alpha equals `cursorOuterColorAlpha`.